When the target position lies in a free cell that cannot be reached, for example one walled off from the start, GetPath returns no path at all. A caller then gets nothing even when the agent could walk most of the way. The path should instead end at the reachable free cell nearest to the target, the same fallback already used when the target cell is blocked or outside the grid.

Right now GetPath splits on endIsFree. When the end cell is free, the search only checks whether each closed cell is the end and stops there. It never records a nearest cell. So if the end is enclosed, the open set runs dry, there is no goal, and the caller gets an empty path. Only the not-free branch tracks goalDistance over free closed cells. The fix is to drop that exclusive split. Every closed cell that is not _blocked should update the nearest-cell candidate, and the loop should still stop early when endIsFree and the cell is the end. When the end is reachable, the search behaves as before, because it exits as soon as that cell closes. The extra distance checks cost little.

After the path is rebuilt, the step that appends endPos itself has to depend on endIsFree and goal == end together. Otherwise an enclosed end would get endPos tacked onto a path that stops at the fallback cell. I also need to update the summary comment and the inline one. Tests should cover three cases: an enclosed free end gives a path ending at the nearest reachable centre and not at endPos, a reachable free end still ends exactly at endPos, and a blocked end keeps the old fallback.